Picking the PowerShell executable by script architecture is wrong. A 32-bit script fails on 32-bit Windows and uses the 64-bit host on 64-bit Windows. A "Both" script fails outright on 64-bit Windows. Each script should run on a suitable host instead of being rejected.

The switch on ExecutionArchitecture has two inverted branches. For Bit32 it returns windowsPowerShell64ExecutorFilePath when is64BitOperatingSystem is true, and otherwise fails with "This Script is not intended for this architecture". So a 32-bit script never gets the 32-bit host. For Both, a 64-bit OS gets a failure result, though a script marked Both should run anywhere. Both branches look like swapped or copied conditions.

My fix is to have Bit32 always return windowsPowerShellExecutorFilePath with no OS check, since a 32-bit host exists on both OS kinds. For Both on a 64-bit OS I return the 64-bit path. On a 32-bit OS the Both case still falls out of the switch through break, like before, so whatever comes after the switch handles it. I still need to confirm that this produces the 32-bit path. Tests should check every architecture value on both OS kinds, especially Bit32 on 32-bit and Both on 64-bit.